Resolving the CS module's services fails today because CSInputCheckService asks for the limits service under the series key CS2019, and nothing is registered under that key. Input checks for CS requests need to resolve, and they should use the same scoped limits instance as the rest of the module.

In the CS module's registration, ILimitsService is registered only under the module Id, as CSLimitsService. The comment I am about to write records that CSInputCheckService looks up the limits service by Series.CS2019, not by Id. The container has no keyed ILimitsService for that key, so resolution throws. I could change CSInputCheckService to ask by Id instead. But it keys by series on purpose, probably so that per-series limits can differ later. A second AddKeyedScoped<ILimitsService, CSLimitsService> under Series.CS2019 would build a separate instance within the same scope, and any state the limits service caches would split.

So I register a keyed factory under Series.CS2019 that forwards to GetRequiredKeyedService<ILimitsService>(Id). That gives one scoped object under both keys. Series lives in Domain.Models, so the file needs that using. A test should resolve both keys within one scope and assert they return the same reference. It should also check that CSInputCheckService now resolves. Other modules that key by series may need the same alias, which I still have to look into.